Two problems in the dialer. First, an extension picked together with a number from the phone-number selection stays attached to the dial box after the number is edited or retyped. A number the user types by hand can then be dialed with an extension that belongs to an earlier, different selection. Second, when the language is refreshed while the selected call is on hold, the hold button falls back to its plain Hold caption, even though the next press still unholds the call. Edited numbers should carry no stale extension, and a held call's button should keep saying Unhold.

When a number is picked, frmDialer_PhoneNumberSelected stores the extension in m_txtDialNumber.Tag. The dial path then builds a caller from the text with GetCallerFromNumber and copies that Tag into caller.Extension before FindCallerEntity. Nothing clears the Tag afterwards, and the comment at that spot admits it. So if the user selects an entry and then types a different number, the old extension rides along. The natural place to drop it is m_txtDialNumber_TextChanged, which already runs on every edit and turns off m_timerClose. I can't clear it at dial time, because then a selected entry would lose its extension too. One ordering point needs checking: frmDialer_PhoneNumberSelected must set the text before it sets the Tag. Otherwise my TextChanged handler wipes the extension it just stored. I'll confirm that ordering there and fix it if needed, and update the comment at the dial site.

The language refresh sets m_cmdHold.Text to the Hold string on every run. Other code probably sets the Unhold caption when a call goes to hold, so I'll guard the assignment: it runs only when SelectedCall is null or its CallInfo.CallState isn't Holding. I prefer that to writing an Unhold string here myself, because the key for that caption lives with the code that sets it and I'd rather not guess it. Sibling forms get the same treatment: the transfer form keeps its consulting captions, and the call display keeps To for an outgoing call.

Tests should cover these cases. Select a number with an extension, edit the text, dial, and expect a null Extension. Select without editing and expect the extension kept. Refresh the language with a held call and expect the caption unchanged. Refresh with no call or an active call and expect the Hold string.